The Form1 tests cannot tell the notification checkboxes apart. The stored-settings test sets every notify flag to 0, and the save-and-reopen test unchecks all five, so if the reminder, missed-call, voice-mail, SMS and email settings were wired to the wrong boxes, every assertion would still pass. The first-start test checks only the interval default, not what the other controls show. I want these tests to catch a setting that loads into the wrong control or a wrong default on any control, so a mix-up in the settings form cannot ship unnoticed.

Today StartShowsEachStoredSetting writes 0 to all five notify values (NotifyReminder, NotifyMissedCall, NotifyVoiceMail, NotifySMS, NotifyEmail) in one loop. It then asserts the numbers in one array, eight checkbox states in another, and the sound path on its own. With all five notify boxes expected False, any two of them could be swapped in the load code and the test would not notice. The save-and-reopen test has the same blind spot, because it unchecks all five notify boxes before closing. FirstStartWritesEachDefaultBack checks the stored registry values afterwards, but on screen it asserts only that NumericUpDownInterval shows 15.

The cause is that the expected values are uniform across the controls that matter most. A swap between two controls is only visible when those controls are expected to hold different values. So the fix is to give the notify flags an alternating pattern: reminder 0, missed call 1, voice mail 0, SMS 1, email 0. With that pattern, a swap between any two neighbouring notify boxes changes the result. In the round-trip test I stop unchecking missed calls and SMS and leave them at their default, which should be checked. After reopening, the same alternating pattern is expected, and the test also shows that an untouched checkbox keeps its state through a save.

I also want one comparison per test instead of three arrays split by type. Split arrays hide ordering mistakes between groups, and the same list of controls is written out twice. I will add a small private helper that returns every value the window shows: the three numeric boxes, the eight checkboxes and TextBoxSound.Text. It returns them as one Object array in the order LoadRegistry reads them, so an expected array in a test lines up with the settings in the order they are written. Using Object lets decimals, booleans and the string sit in a single Assert.Equal. The expected arrays must use 30D and similar decimal literals, because boxed Integer 30 does not equal boxed Decimal 30. They also need an explicit New Object() so the literal is not inferred as some other element type.

For the first-start test I will use the same helper to check every default the form shows: interval 15, don't-notify-during unchecked, start and end hours 0, all five notify boxes checked, notify-while-awake and wake-up unchecked, and the sound path "\Program Files\ReRemind\crystal.wav". These values should match what the test already expects to be written back to the registry. I still need to confirm that against LoadRegistry's defaults before I rely on them.

The expected lists become: for stored settings, 30, True, 22, 7, then False/True/False/True/False for the notify flags, then True, True and the ring path. For the round trip they are 45, True, 23, 6, the same notify pattern, True, True and the ring path. The Save assertion that follows, with the service handle, deregister and activate calls, does not change.

These tests should pin down that each stored value reaches its own control, in particular the five notify flags, which share a type and are easy to cross-wire. They should also pin down that a fresh start shows every default and not just the interval, and that saving keeps checked and unchecked boxes apart. No production code has to change for this. If a test fails, that points to a real mapping bug to look at, not a test to loosen.